The launcher works out the per-user data folder in one place, then rebuilds the same path again when it hands OBRIREN_DATA_HOME to the Python script. If the two ever drift apart, the script reads and writes data somewhere the launcher does not expect. The script should get exactly the folder the launcher itself uses.

Right now the launcher builds a ProcessStartInfo for python with "-I -B", the script path and the mode. It sets the working directory to release. It fills OBRIREN_DATA_HOME with a fresh Path.Combine of LocalApplicationData and "AdliRotaSatis". That duplicates knowledge the method probably already holds in a variable named local. So the folder name and base directory live in two places, and a change to one silently breaks the other. I'd rather pass local through than add a shared constant or helper, because the value is already computed and in scope at this point.

I still need to confirm that local is assigned before this block on every path. It should be the same per-user data directory, not the release folder or something narrower. A test should start the launcher in a test mode and check that the child process sees OBRIREN_DATA_HOME equal to the launcher's own data folder.